Several files carry casts that do nothing: a value is cast to the type it already has, or to a type the compiler would pick anyway. In the axis file manager this shows up in the parameter-block encode and decode paths and in the axis-count bounds check. The casts add noise, make the intent harder to read and are the kind of thing code analysis reports as redundant. I want them gone from these files, with exactly the same runtime behaviour and the same bytes written and read as today.

In the axis file manager, when the buffer is built and when it is parsed, the axis object is cast to IAxisSetting and then passed through `as AxisSetting` to reach ParameterItemsMgr for the ParamCodec. The interface cast in between adds nothing. `as` checks the runtime type, so the result is the same whatever the static type of `axis` or `newAxis` is. Those variables are probably already typed as IAxisSetting, but either way dropping the inner cast gives the same AxisSetting reference, or null.

The bounds check casts both `CommDataHeader.Axis_Data_Begin.GetHashCode()` and `Index` to long before it adds them and compares the sum with `commData.Length`. Only the cast on `Index` matters. Once one side of the addition is long, the int from GetHashCode is widened, the whole sum is computed in long arithmetic, and the overflow protection stays. So I keep `(long)Index * ONE_AXIS_BUFFERSIZE` and drop the cast on the GetHashCode result. I don't touch the odd use of GetHashCode to get the offset, since changing it could change the value and this work must not change behaviour.

The other files get the same treatment. That covers the casts on the Unpack2Bytes results, on literal arguments such as `(uint)4`, `(uint)1` and the `(int?)null` in a conditional, and on `Length` before it goes to BitConverter. For each one I have to confirm that the type the compiler infers without the cast is the same as before, because with BitConverter.GetBytes a different overload would write a different number of bytes. A test should pin down byte-for-byte round-trips of an axis buffer. It should also check that an `Index` too large for the buffer still throws "axis count is not correct."